The HTX client's instrument list never gets a real minimum order value for futures. Tickers and contracts are matched on different fields, so the match almost never succeeds and Minov stays at whatever the default instrument creation set. The same client has also fallen out of step with the shared request processor, the market-type enum naming and the instrument-loading contract other providers use, so it no longer fits the rest of the data-provider layer. Futures should get Minov from their ticker, spot pairs should load as before, and the client should match its neighbours.

In `GetInstruments` I build `futureTickersDict` from the futures tickers with `t.Symbol` as the key. Then, for each contract in `futureInstruments.Data`, I call `TryGetValue(instrument.ContractCode, ...)`. The existing comment already says tickers are keyed by symbol but looked up by contract code. A contract code and a symbol are different strings for a swap contract, so the lookup misses. The branch that sets the minimum order value from last price times contract size then almost never runs. The contract is still listed, but its Minov is only what `CreateInstrument` gave it. That is the actual bug.

I could fix it on either side, but the cleaner side is the key. `HtxFuturesTickerInfo` exposes `ContractCode`, and contract code is what identifies a swap contract. I will key the dictionary by `t.ContractCode` and keep the lookup as it is. Keying by symbol has a second weakness: if several tickers share a symbol, `ToDictionary` throws. Contract codes are probably unique per ticker, though that still needs a look if the ticker feed can repeat an entry. I will rewrite the comment so it says tickers are keyed and looked up by contract code. The existing behaviour for a contract with no matching ticker stays: it is still listed and keeps the Minov it was created with.

The rest of this file has to follow changes made elsewhere. `_apiProcessor.ProcessGetRequest` now takes just the endpoint. The `(int)MarketType.COPYTRADE` argument and the per-call resource tags go away from the stop-order, cross-margin balance, account info and valuation calls. In the cross position limit POST, the market-type argument goes too, and the body is passed as `content:` by name because the position of the positional parameters has shifted. `GetInstruments` overrides a base method that now takes an `IRequest`, so the signature changes to match. The method body does not use the request yet. The spot enum member is now `MarketType.Spot`, so both spot uses change. `GetInstrumentsInfoFuture` stops building its endpoint through `GetEndpointData` with a hand-made `contract_type` query string. Instead it asks `HtxEndpoints.General.GetInstrumentsInfo(marketType)` and passes only that to the processor. I need to confirm that the endpoint helper still restricts the list to swap contracts. If it does not, the futures list can fill up with contract types the ticker data does not cover.

The usings for configuration, common extensions, response models, HTX extensions, preferences, abstract websocket models, trading accounts and utilities are no longer referenced here. I will drop them. The sibling files of the partial class are also moving their response aliases and enum constants. I will check that `BaseApiResponse` and `BaseCollectionResponse` now resolve from the namespace these calls expect.

The ordering rule stays. Futures are added first, then spot pairs are appended, with spot built from `GetInstrumentsInfoSpot` and `GetInstrumentsMarketSymbolSpot` as before. Callers that rely on futures coming first should not notice any difference.

A test should feed a futures contract and a ticker that share a contract code but have different symbols. It should assert that the resulting instrument's Minov equals the ticker's last price times the contract size. A second contract with no matching ticker should still appear, with Minov unchanged from creation. The test should also check that all futures come before all spot instruments in `result.Data`, and that the futures info request carries the swap contract filter.